The insurance lines in this control misbehave. Each line's risk list is evaluated later, not when assigned, so it does not reliably show the risks belonging to that line's insurance. Reducing the number of lines also leaves the dropped line controls alive and still wired to the delete handler. Each line should list only its own insurance's risks, and removed lines should be fully released.

In the loop that assigns `lines[i].Versicherung = vv[i]`, the `Risiken` query filters with `r.HasVersicherung(vv[i])`. That query is deferred, and the lambda captures the single `for` variable `i`, not its value on that pass. When a line enumerates its risks after the loop ends, `i` equals `vv.Count`, so `vv[i]` is out of range, or at best the wrong index. I copy `vv[i]` into a local declared inside the loop body. Each pass then gets its own captured value. This is simpler than forcing evaluation with `ToList`, and it keeps the query live against `risiken`.

In the setter, when the new count is smaller, the surplus lines are only taken out of `Controls` and then out of `lines`. Their `VDelete` subscription to `Delete_Click` stays in place and they are never disposed, so they leak and can still call back into this control. For each removed line I now detach the handler and dispose the control before `RemoveRange`. Tests should check two things: every line's `Risiken` matches its own insurance after the loop, and shrinking the count leaves the removed lines disposed and no longer raising `Delete_Click`.